On the POS screen, switching the language overwrites whatever the cashier has already typed or scanned into the item input box with the "Scan Barcode, SKU or Items Name" prompt. The input should be kept. The prompt should show only as a hint while the box is empty, so in-progress entries aren't lost.

During the language refresh, after updating the menu bar, grid column and nav bar captions, the code assigns the bilingual prompt from PxResource.SetText_TH_EN directly to te_Input.Text. The comment above it admits this replaces whatever is in the box. So the prompt is real text. A half-typed SKU is lost, and the box may even hold the literal "<Scan Barcode…>" string, which search or barcode handling could then treat as input. I'll set te_Input.Properties.NullValuePrompt instead. The editor then draws the hint only when empty and leaves Text alone. This is better than saving and restoring Text around the assignment.

Other code probably depends on the old behaviour, such as handlers that compare Text against the prompt string or clear it on focus. Those need a look and should probably switch to checking for empty text. Whether the prompt stays visible while the box has focus may depend on another editor property, so I'll check that too. A test should switch language with text in the box and confirm the text stays. It should also confirm an empty box shows the prompt in the new language.